In the popup's item panel, applying a pick for one item slot also overwrites the other slot with whatever pending pick it holds, even if that slot's panel was never opened. Apply should commit only the slot currently being edited and leave the other selection untouched.

Right now OnClickApplyItemBtn copies both dummyItem1 and dummyItem2 into selectItem1 and selectItem2, then hides ItemPanel. The panel is opened for one slot at a time, and itemPage probably records which one. So applying on slot 1 also pushes dummyItem2 into selectItem2. That value could be stale or null, and it would silently change or clear the second selection. The doc comment on the dummy fields describes this all-at-once copy, so it needs rewording to say Apply commits only the open slot's pick.

I branch on itemPage. If it equals 1, I assign selectItem1. Otherwise I assign selectItem2. Any value other than 1 falls into the second branch, so I still need to check where itemPage is set and confirm it only ever holds the two slot values. The old comment also says Close discards the pending picks; I should check that Close still does that. A test should open slot 1, pick an item and apply it, then confirm selectItem2 is unchanged. It should also run the mirror case for slot 2.